In the cash and sales report queries, several SQL strings are built with a redundant conversion wrapped around what is already a string concatenation. This happens in the voucher totals, the payments without vouchers, the TR payments and the debt payments. The wrapping adds noise to lines that are already long and hard to read. I want these query-building statements cleaned up so they read as plain string assembly. The SQL text sent to the database must stay exactly the same, including the optional store filter. Nearby report code is getting the same kind of tidy-up.

Several methods here build a SQL string by joining literals, formatted dates and the result of `Interaction.IIf`. That call adds " AND local=…" (or " AND cobros_deudas.local=…") only when `codTienda > -1`. The whole expression is then passed through `Convert.ToString` and assigned to `sSql`. This pattern appears in the `cobros` query that filters on `left(nombre,4)='VALE'`, the `cobros_sin_vale` total, the `cobros` query with `tr=1`, and the `cobros_deudas` join with `cobros`. In the first of these the filter is added in a second statement, `sSql = Convert.ToString(sSql + IIf(...))`. The others do it all in one expression.

The conversion does nothing. `IIf` returns `object`, but in C# a `string` plus an `object` is already a string concatenation. The compiler routes it through `string.Concat`, and the result is typed `string`. So `Convert.ToString` takes a string and returns it unchanged. It only makes the lines longer and suggests a type mismatch that isn't there. The same kind of clutter appears in related report code, such as redundant `(object)` casts around arguments to `Operators.ConcatenateObject` and `IIf`. Those casts are being dropped in the same pass, so this file should follow the same direction.

The code itself suggests a bigger rewrite: replace `Interaction.IIf` with the C# conditional operator, or move the query assembly into a helper. I'm not doing that here. `IIf` stays, and so does the exact order of the pieces, so each statement keeps its current shape without the wrapper. That keeps the change mechanical and easy to check against the old text. It also keeps these methods consistent with the rest of the file, which still uses `IIf` and plain `+` concatenation elsewhere. A rewrite to the ternary operator, or any change to how filters are added, would be a separate decision.

Edge cases are few, and I want to confirm that none of them changes the output. Both branches of every `IIf` are non-null strings: the filter text or "". So the concatenation never sees a null that `Convert.ToString` might have treated differently. `Strings.Format` on the dates and `Convert.ToString(codTienda)` inside the filter are untouched. The `codDocumento > -1` branch and the `filtroEmpresa` appends that come afterwards still run on `sSql` exactly as before. For the `codTienda > -1` condition, both the true and the false case must produce the same text as today.

Nothing outside these statements needs to change. The variables keep their types: `sSql` is a `string` in every method. The readers (`DataTableReader f` and `rs`) and the totals computed from them are unaffected. I'll check whether other methods in the file still wrap a `string` + `IIf` expression in `Convert.ToString`, and tidy any I find the same way.

A test should pin down the exact SQL text. For each of the four queries, it should capture `sSql` with `codTienda` at -1 and at a non-negative value, and compare the strings with what the old code produced. For the voucher and debt queries it should also cover `codDocumento > -1`. Since there is no intended change in behaviour, string equality across those cases is the right check. Running the reports for one date range before and after, and comparing totals, would be a reasonable extra check.